The Sharpen filter, and any other effect that uses the 3x3 kernel code, goes wrong whenever a picture is not square. On tall pictures the lower part stays unfiltered, and on wide pictures it runs past the end of the pixel data. The whole inner area (everything except the one-pixel border) should be filtered correctly for any width and height.

The kernel loop in class_effectfunctions runs i from 0 to (bmp.Width - 2) * bmp.Height. It probably moves one pixel per step from (1, 1), so the number of steps should depend on the inner rows times the full row width, not on the width minus two. With the bound as it is, a tall picture such as 10x60 gets too few steps and the bottom rows are never touched. A wide picture such as 60x10 gets too many, and the reads from the row below then fall outside readBmp. Going from pixel (1, 1) to pixel (Width - 2, Height - 2) takes (Height - 2) * Width - 2 steps, so the last index is (bmp.Height - 2) * bmp.Width - 3.

I could rewrite this as nested x/y loops. That would mean reworking how startAdress and the row pointers advance, and I only need the count fixed, so I am changing just the bound and its comment. The filter body stays as it is.

A test should open an edge picture that is gray 100 on the left and gray 200 on the right, once as 60x10 and once as 10x60. It should apply Sharpen and check a row near the bottom (h - 3): flat pixels stay at 100, and the pixel beside the edge drops to about 33. The 60x10 case must also finish without an index error.